Fetching FATCA details for a client breaks or returns wrong dates depending on the day of the month. When a customer's date of birth or date of incorporation falls after the 12th, such as 25 March or 31 December, the base record can fail to load or carry a garbled date, because the value is being reinterpreted somewhere along the way. The date of birth and date of incorporation should come back as the same calendar day that is stored, without the time of day. Separately, the joint holder's gender should stay as it is when it is neither Male nor Female, rather than silently becoming "F".

Right now the base FATCA projection sets DDATEOFBIRTH and DDATEOFINCORPORATION by taking the DateTime from ReaderHelper.GetDateTime, formatting it with "dd/MM/yyy", and passing that string back into Convert.ToDateTime. That parse uses the current culture. Under a month-first culture, a string like "25/03/1985" either throws because there is no month 25, or, for days up to 12, swaps day and month without any error. So the failure shows up only when the day is above 12, while smaller days get quietly corrupted. The round trip is only there to drop the time component.

The fix is to skip the string entirely and take `.Date` on the value GetDateTime returns. That truncates to midnight of the same day without involving any culture. I considered keeping the format and parsing with ParseExact and an invariant culture, but that still builds a string for nothing, and the "yyy" pattern is an odd choice anyway. `.Date` states the intent directly. Whatever GetDateTime returns for a null column probably just gets truncated as before, though I still need to check what that default is.

In the joint-holder projection, INDCGENDER1 currently maps "Male" to "M" and everything else, including blanks and unexpected codes, to "F". I'll move that into a small private MapGender helper. It maps "Male" and "Female" case-insensitively to "M" and "F" and passes any other value through unchanged, so a missing gender no longer turns into female. Only INDCGENDER1 uses this mapping here, so that is the one place to update. Other consumers of these fields may expect exactly "M" or "F", and I should look at them.

The test should return a row from sp_getfatcadetails with DDATEOFBIRTH at 25 March 1985, 14:30, and DDATEOFINCORPORATION at 31 December 2001. It should then assert that GetFatcaDetails gives back exactly 25 March 1985 and 31 December 2001 at midnight. Using days after the 12th means a swap or a parse failure can't pass unnoticed, and the 14:30 time checks that the truncation actually happens. The other result sets can be placeholder tables.